When string values are parsed into typed values, the code for record types and arrays of records calls the `Record` reflection lookup over and over. For arrays it is called up to twice per element type. When filling a record it is called twice per field on every loop pass. This is wasteful when parsing data with many records. Each type should be looked up once per conversion, with parsing results unchanged.

In `Value`, the array branch works out how many comma-separated parts make up one element. For a record type it evaluates `Record(e)` once to check for null and again to read `.Length`. The scalar record branch is worse: it calls `Record(t)` in the `if` test, then twice on each pass of the field loop, once to reach `SetValue` and once to read `FieldType`. I haven't confirmed whether `Record` caches its result. If it reflects over the type each time, that cost grows with field count times element count, because `Value` recurses for every element of a record array.

The fix is to call `Record` once, keep the `FieldInfo[]` in a local, and use that local for both the null check and the indexing. This is better than adding a cache inside `Record`, which would mean changing its contract and shared state. This way the fix stays local to `Value`. Behaviour should not change. The Vector3 and Vector2 checks still come before the record check, a non-record type still falls through to later branches, and a part count beyond the field count still fails the same way. A test should parse an array of records and a single record and confirm the field values match what came out before.